Reopening the theme view does not show a theme that was added to the game's theme list after the view first built its cells. The new theme should get a cell, and the first cell should animate back in as on any other opening.

Right now, when `UIThemeView` opens and `Content` already holds any `UIThemeCell`, it only calls `SetupImage` on each cell and returns. That is fine when the theme set hasn't changed. But once a `GameTheme` is added to `NetworkHost.GameThemeArray` after the first build, the early return stops the view from ever making a cell for it. The return also skips whatever places the grid or plays its entry animation, so the first cell, hidden at close for the entry animation, probably never drops back in. I'll keep the fast path only when the cell count is at least `GameThemeArray.Count`, and call `PreUIAnimation()` before returning so a reopen still animates. I don't want to rebuild everything on every open, because that throws away the cheap sprite reload. When there are fewer cells than themes, control falls through to the full setup. I still need to check that this path copes with cells that already exist and doesn't duplicate them.

The test opens the view, adds a third theme, closes the view and reopens it. It checks that `Theme1/anim`, `Theme2` and `Theme3` are shown, that `UserStatusManager` reports a last theme count of 3, and that no engine error was logged.